Toolbar and strip items drawn by the themed renderers show the item's plain image instead of the image the framework hands to the renderer. Disabled buttons probably keep their full-colour icons this way. Each renderer should draw exactly the image it is given, still centred at 16x16.

The OnRenderItemImage override works out a 16x16 rectangle. For left-aligned items the horizontal offset comes from the item height; for others it comes from the item width. It then builds fresh ToolStripItemImageRenderEventArgs from only the graphics, the item and that rectangle. The constructor that takes no image probably reads the image back from the item itself. So whatever image arrived in e.Image is lost, such as a greyed copy for a disabled item. I only want to move the bounds, so I keep the rectangle logic as it is and pass e.Image through with it.

I could draw the image myself, but passing e.Image keeps the base renderer's own drawing. The same pattern exists in the other Default and Blue renderers, so they need the same fix. A test should give a disabled item an image and check that the image reaching the base renderer is e.Image, not the item's own. It should also check that the 16x16 rectangle is unchanged.